The dialect parser's node-building code no longer compiles against the current AST library. The keyword, punctuator and operator members it refers to now carry different names, empty options are exposed differently, and the empty-expression node expects other constructor arguments. The parser class is also declared a second time, in another file, as partial, so the two declarations clash. Bring this file in line with the current AST so the dialect builds again. Every factory should still wrap each source token as the same kind of atom as before, so parsed trees still reproduce the original text.

Right now most factories in `TdParser` build a node by wrapping tokens with `ToAtom(token, kind)`. The kind values come from a few enum-like types: `SqlKeyword`, `TdKeyword`, `SqlPunctuator`, `SqlOperator`. The names the file uses (`LParen`/`RParen`, `SemiColon`, `Eq`, `Xmlagg`, `STGeometry`, `CT`, `CV`, `InKeyword`, `As`, `Sequence`) no longer line up with the members those types define. Empty options are also built with `Option<T>.Empty()`, called as a method. The other files that change with this one, the second `TdParser` declaration and the emit helpers, already use `Punctuator.Lpar`/`Rpar`, `Operator.Multiply` and `Option<...>.Empty` as a property. So the whole dialect is moving onto one naming, and this file is falling behind.

The file has two problems. First, `Keyword`, `Punctuator` and `Operator` exist both in `Miberia.AnsiSql.AST` and in `Miberia.T12Data.Sql.Ast`, and both namespaces are imported, so a plain `Keyword` is ambiguous. The other parser file gets around this with `global::` qualification. Here I would rather add using aliases: `SqlKeyword`, `TdKeyword`, `SqlPunctuator`, `SqlOperator`. The bodies already spell the names that way, so aliasing keeps each call site short. Writing a full `global::` path at every one of the many calls would bury the code. Second, the other declaration of `TdParser` is now `partial`, so this one has to be `partial` as well, or the compiler sees two separate class definitions.

Most renames are mechanical: `Lpar`, `Rpar`, `Semicolon`, `Equal`, `XmlAgg`, `Ct`, `Cv`, `St_geometry`. A few need more care. The SYSUDTLIB prefix maps to `TdKeyword.Sysudtlib`; the old `Sysubtlib` member was misspelled, but the node type `TdSysubtlib` keeps its name. In `CreateInLineLength`, the first token belongs to the INLINE LENGTH clause, so it maps to `SqlKeyword.Inline` and not to the plain IN keyword. Some current member names look unusual, such as `SqlKeyword.Aas` for AS, `Sequence_`, and `TdKeyword.REPLACE` in upper case. Why they are spelled that way is unclear. I'll match what the enums define and not try to tidy them here.

`CreateEmptyExpression` needs a different shape. `TdEmptyExpr` now takes a default `Option<Miberia.AnsiSql.AST.SqlPunctuator>`, and it takes the location info by reference. Passing `ref CreateLocationInfo(comma)` only compiles if `CreateLocationInfo` returns by ref. That still needs a look, together with whether keeping a ref to that storage is sound. I'm writing the punctuator type out in full there so it doesn't depend on the alias. The parameter-mode default and the three empty options in `CreateCreateTableStart` switch to the `Empty` property. The null-mode guard around `pmode` stays the same.

Beyond this file, the remaining generated emitters and the other dialect files probably need the same renames, since the emitters already show `Print` being qualified through `global::`. I also need to check that nothing else still calls `Option<T>.Empty()` as a method, and that no other code refers to the old member names.

For tests, the useful checks are round-trips. Parse statements that use XMLAGG, SYSUDTLIB.ST_GEOMETRY with INLINE LENGTH, CT/CV shorthands, REPLACE VIEW, schema WITH properties using `=`, and trailing-comma expression sequences that produce an empty expression. Then confirm that emitting the tree gives back the source text exactly. Pin down that each wrapped token's kind is the expected member, especially `Inline` versus `In` and `Sysudtlib`. Also check that the empty expression's location matches the trailing comma.